The workout recovery state manager is fragile under concurrent and repeated events. Two save triggers arriving close together can both start a save. Clearing recovery data can be undone by a save that is still running. A failure while building the recovery snapshot escapes the write path. Repeated video-ready events leak resolution subscriptions. A missing cache or run context causes a crash. After dispose, the manager still reacts to app state changes. Saving, clearing and teardown should behave predictably, so a finished or abandoned workout is never resurrected or half-saved.

Today the save entry point treats `savingTask` as a busy marker. It returns early unless the field is exactly `Task.CompletedTask`, then hands the work to the main-thread dispatcher. The field is only set to a running save inside that dispatched action, when `Task.Run(SaveInfoAsync)` runs. Between the check and the assignment, a timer tick or lifecycle event on another thread still sees `Task.CompletedTask`. It passes the check too and queues a second save, which breaks the documented contract that overlapping triggers are dropped rather than queued.

To close that window, the claim on `savingTask` has to happen atomically at the moment of the check, not later on the UI thread. I'll build a cold `Task<Task>` over `SaveInfoAsync` and unwrap it so I have the real completion task up front. Then I'll use `Interlocked.CompareExchange` to swap it in only if the field still holds `Task.CompletedTask`. The losing caller returns and its cold task is never started. The winner starts it on `TaskScheduler.Default` inside the dispatched action, after `TryGetCurrentViewModelName` has run on the UI thread, so the ordering the comments describe is kept. A lock plus a bool would also work, but it would add state alongside the field that already plays this role. Keeping `savingTask` as the single marker means `SaveInfoAsync` can keep resetting it to `Task.CompletedTask` when it finishes.

Having a real task in `savingTask` as soon as a save is claimed also lets the clear path wait for it. The clear path calls `cache.InvalidateObject` and `Flush`, but an in-flight save could finish writing afterward and leave a stale entry for the next launch. I'll `await savingTask` inside the existing try before invalidating. When nothing is running that is `Task.CompletedTask` and returns at once.

In `WriteToCacheTask`, `CreateWorkoutRecoveryInfo` runs before the try, so any exception while building the snapshot skips the block's error handling. I'll declare `info` as null, build it inside the try, and make the finally use `info?.Dispose()`. A few smaller hazards need the same care. `VideoPlayerReady` overwrites `resolutionChangedSub` without disposing the old one, so each new player leaks a subscription; I'll dispose it first. The parse-failure branch calls `cache.Invalidate` even though `cache` may be null in some construction path, so I'll guard it. The effort-score setup dereferences `recoveryInfo.RunContext.Context`, which throws for entries saved without a run context. I'll fall back to `WorkoutRunnerContext.DefaultOnDemandContext` there, which probably matches what an on-demand workout would have recorded.

For teardown, the constructor receives a lifecycle service but does not keep it. I'll store it in a field so `Dispose(true)` can detach `OnAppStateChanged` from `AppStateChanged`. The subscription is probably made in the constructor, and I'll confirm that so the unsubscription matches it exactly. Otherwise a disposed manager keeps receiving lifecycle events and may try to save with its subscriptions torn down.

Tests should fire two save triggers concurrently, with the dispatcher holding the action, and check that `SaveInfoAsync` runs only once. They should start a clear while a save is blocked and check that the invalidate happens after the save completes, with no entry left afterward. They should make snapshot creation throw and check that the write path handles it without a null dereference in the finally. They should raise video-ready twice and check that the first resolution subscription is disposed. They should check that recovery info with a null `RunContext` no longer throws, and that after dispose an `AppStateChanged` event triggers nothing.